Opening a preferences page that doesn't override loading or saving its settings currently throws an exception: the base page's LoadSetting and SaveSetting throw "should be implemented by child". A page with nothing to load or store should simply succeed, so the preferences dialog works for every page.

Right now the base preferences page's LoadSetting and SaveSetting throw a plain Exception carrying the rcMessageDialog "ShouldBeImplementByChild" texts. Any page that inherits them without overriding fails when the dialog loads or saves it. The methods are virtual, not abstract, and already report failure through a bool plus aErrMsg. So the natural base behaviour is "nothing to do, succeeded": set aErrMsg to string.Empty and return true. I don't make them abstract, because that would force every page, including ones with no settings, to write empty overrides. Keeping them virtual with a no-op default also leaves overriding pages unaffected.

The rcMessageDialog resource strings may become unused. Whether anything else references them still needs a look. I'll update the summaries to say the base has nothing to load or store. A test should check that a page without overrides returns true from both methods with an empty aErrMsg, and that an overriding page still gets its own result.